In the service that links rights to roles, interceptors registered to run after a right–role mapping is saved do not reliably run on save, and the after-delete ones do not reliably run on delete. The two hook kinds appear to be crossed. Saved hooks should fire only after saves, and deleted hooks only after deletes, so that code reacting to these events behaves correctly.

In RightMapRoleService, the field and constructor parameter named for saved interceptors are typed as IEnumerable<IRightMapRoleAfterDeletedInterceptor>, and the deleted ones are typed as IEnumerable<IRightMapRoleAfterSavedInterceptor>. The names are right and the types are swapped. DI resolves parameters by type, so the collection the service treats as "after saved" probably holds the delete hooks, and the reverse. That this compiles at all suggests the two interfaces expose calls shaped alike enough that the mix-up went unnoticed. I still need to check the call sites to confirm this.

I will fix the types rather than rename the fields. The names already match how the save and delete paths are meant to read, so renaming would mean touching every call site and would leave the misleading pairing in place. I also need to check that the constructor assignments and each call site still compile once the types are corrected.

The test should build the service with ActivatorUtilities, passing one hook object that implements both interfaces in typed arrays. It should then assert that AddRightMapRoleAsync, AddRightsToRoleAsync and AddRoleToRightAsync each record a "saved" entry with the right count. Deletes should record only "deleted" entries.